The struct wrappers under com.ms.win32 (DCB, CWPSTRUCT, NMHDR, ACCESSTIMEOUT and others) refer to the com.ms namespaces by relative names in their using directives, attributes and typeof expressions. When some other namespace or type named com is in scope, those names can bind to the wrong place and the build fails. The references need to resolve to the real root namespace wherever they are compiled.

Right now the DCB file opens with using directives such as com.ms.dll, com.ms.win32 and com.ms.vjsharp.@struct. Its conversion from a native pointer calls JavaStructMarshalHelper.ptrToStruct with typeof(com.ms.win32.DCB). C# looks up names from the innermost scope outward. So if any enclosing namespace or imported scope contains something called com, the lookup stops there, and the directive or the typeof either fails or names the wrong entity. The fix is to anchor each of these references at the root with the global:: alias. I prefer that over renaming types or adding a using alias, because it leaves behavior untouched and is the form the generated code already uses in places, for example global::com.ms.vjsharp.lang.ObjectImpl.

The using java.lang directive and the existing java.lang.Class.FromType call keep their current form. Converting a pointer still calls ptrToStruct, casts to DCBHelper and copies the fields back through copyToJavaStruct. The same qualification has to go through the sibling struct files, covering attributes, field types and constructor parameters. A compile check is the main test. A conversion round-trip from an IntPtr should give the same DCB field values as before.